When the ESB connection is tidied up, only the rabbit connection is closed. The big-data message logger keeps running. Also, after a reconfiguration the old logger stays referenced even though it has been tidied. Shutting down should stop every logger, and a tidied logger should never be used again.

Right now the configuration path checks whether `bigData` is set and calls `TidyUp` on it before maybe creating a replacement. It does not clear the field, though. If `messageLoggingBigDataService` is now empty, no replacement is made and `bigData` still points at a logger that has already been tidied. Any later logging would then go to a dead object. I'll set `bigData` to null right after tidying it, so the field is either a live logger or nothing.

The class's own `TidyUp` only calls `rabbit.TidyUp()`, so a configured logger and its thread probably outlive the connection. I'll add the same null-check, tidy and clear there, which also makes a second `TidyUp` call harmless. I'd rather follow the pattern the config path already uses than have callers stop the logger themselves. Whether logging calls elsewhere in the file null-check `bigData` still needs a look. A test should confirm that tidying twice doesn't throw and that no logger thread remains afterwards.